Hero cards get their id from the current clock tick, so two cards created in the same tick can end up with the same HeroId. Every newly created hero card needs a distinct id, because two cards sharing one can be confused with each other.

Right now GenerateNewHeroId just returns DateTime.Now.Ticks, and the constructor's comment admits that two cards made within one tick can share an id. The clock's resolution is coarse enough that creating several cards in a loop probably hits this. The clock can also step backwards, which could reissue an older id. I want to keep tick-based ids, since they stay roughly time-ordered and nothing else about their format has to change. I'll remember the last id issued in a static field. When the new tick count is not greater than that value, I'll use the last id plus one.

Because the field is shared, I'll guard the read, compare and write with a lock so concurrent callers can't both pick the same value. The constructor comment has to be updated to describe the new behaviour. The guarantee only holds within a single process. Ids from separate runs or separate devices can still collide, and whether that matters depends on how HeroId is persisted, which still needs a look. A test should create many cards back to back, and from several threads, and assert that every HeroId is unique and strictly increasing in issue order.